The bat's attack can be silently lost. If its attack timer runs out on the same frame it reaches its FlyAround destination, it ends up idle instead of attacking. Also, when no hero is around during an attack, the bat picks a fresh random border point on every update, so it wanders erratically. A due attack should always start, and a hero-less attack should fly steadily toward one border point.

In FlyAround the controller lowers timeToAttack_ and, once it drops below zero, switches mode_ to Attack, refills the timer with 5 to 10 seconds and moans. Only after that does it call ReachDestination. Arriving probably puts the bat into Idle, and since that comes last it overwrites the Attack that was just set, so the attack is lost. The fix is to steer first and run the timer check afterwards, so a due attack wins over Idle. The bat still steers toward its old destination on the frame the attack begins and retargets on the next Update. The spawner controller has the same ordering problem and gets the same reordering. The second problem is in SetCollisionCourse. When TargetSelector returns no hero, it calls Playfield.GetRandomPosition(AnyBorder) on every Attack update. Each frame then aims somewhere new, so the bat jitters.

I pick the border point once, when the attack starts, and store it in destination_. With no hero, SetCollisionCourse returns destination_ unchanged. I prefer this to adding another field because Attack already writes its target into destination_. One edge case is a hero who disappears partway through the chase. Then the bat keeps its last chase point, which seems acceptable. Tests should pin down two things: an attack that falls due on the arrival frame leaves the bat in Attack, and with no heroes the destination stays the same across updates.